On the agents screen of the OPC UA admin tool, a failure while loading agents can crash the application or leave it stuck. This happens on first activation, on the periodic refresh, and when opening the drawer to add a collection plan to an agent. Examples are a database that cannot be reached or a service call that throws. The screen should stay usable. The user should get a localized "error, please retry" notice where they started the action, the error should be logged, and the busy indicator should always clear.

The activation handler sets IsBusy, creates an empty Agents collection and awaits LoadData. It then calls EnableRefresh and clears IsBusy. RefreshData and AddCollection are async void methods. An exception in LoadData, or in _collectionPlanServices.GetCollectionPlansReady, therefore has no awaiting caller to catch it. It probably escapes to the dispatcher and takes the app down. If it doesn't, IsBusy is left true and the screen looks frozen.

I'll catch the exception at each async void entry point instead of inside LoadData. LoadData is shared by activation and refresh, and those two should fail differently. Activation and AddCollection are user-visible, so they show ShowNotification with the "ErrorRetryMessage" and "Error" strings and log through _logger. RefreshData runs in the background and only logs, so a recurring failure doesn't pile up dialogs. In activation I keep EnableRefresh and the IsBusy reset after the catch. That way refresh still gets enabled after a failed first load, and it can recover once the source comes back. AddCollection gets a finally block so IsBusy clears on every path. If the failure comes from GetCollectionPlansReady, DrawerOpen stays false. _selectedAgent is already set by then, which doesn't matter because the drawer never opens. The tree view model needs the same pattern, and its activation and refresh-node paths are being wrapped as well.

Tests should make LoadData's source and GetCollectionPlansReady throw. They should check that no exception escapes and that IsBusy ends false. They should check that a notification and a log entry happen on activation and on add, that refresh only logs, and that the drawer stays closed when the add fails.